On the two-layer LANDANEX insert clamp field, "Statik berechnen" fails with "Index was out of range". The span check cannot find the field's upper layer because the insert rails are not typed the way the two-layer system reads them back. The field should calculate both layers.

The field builds each insert rail from its row segments and half-offsets it by the rail width. It then creates the Rail with enumArtDerSchiene.Einlegeschiene. The enum now defines Modulschiene as an alias of Querschiene, described as the upper layer of the two-layer LANDANEX insert field whose parts list is read from the cross mounting rails. Gestellsystem is aliased to Grundschiene for the lower layer. The span check expects upper-layer rails of the Querschiene/Oberschiene kind. Since the field typed its insert rails as Einlegeschiene, the check found no upper layer and indexed into an empty set. So I type the insert rails as Modulschiene. I don't add a special case to the span check, because the enum alias already carries the mapping.

Position, size and checkAlways stay the same. Only the kind changes. Single-layer LANDANEX may also run through this code, so I still need to look at whether anything there filters on Einlegeschiene. Ground rails also depend on members defaulting fellRails to True, which is set in another file. The test should fill a two-layer field on a pitched roof, run the statics, and assert a horizontal Oberschiene and a vertical Unterschiene.